When a player switches the leaderboard to the ranks 11 to 20 view, rows for ranks that do not exist still show the top-ten names and scores. With only two players on the board, for example, the first row keeps the rank 1 name instead of going blank. The same stale text shows up when the other board opens with fewer than ten entries. Each view should show only the entries that actually came back. Ranks 11 and up should also sit in line with the single-digit rows rather than being pushed further right.

In `popup`, selecting the ranks 11 to 20 view hides `panel` and sends a `LeaderboardDataRequest` for short code "en" with an entry count of 20. In the callback, each entry's rank is checked one at a time. Rank 11 writes the name into `gameController.Text1` and the score into `Text11`, rank 12 goes into `Text2` and `Text12`, and so on, because this view reuses the same ten row pairs as the top ten. Nothing blanks those rows first. Any rank that does not come back leaves its pair holding whatever the top-ten view wrote there. The handler in `PanelAç` has the same gap for the "en1" board with 10 entries. A shorter board keeps names from the board shown before it.

My fix is to set all twenty text fields, `Text1` through `Text20`, to an empty string before the request goes out, in both places. I could instead clear only the rows with no matching rank inside the callback. That would mean tracking which ranks arrived, and it would still leave old text on screen if the callback never runs. Clearing up front is simpler and covers the failure case too. The panel is already hidden before the request for that reason, so a failed request now shows blank rows rather than the wrong board. I clear all twenty fields in `PanelAç` as well, even though it fetches only ten entries, because the score columns share the same fields.

While I am in the rank branches, I will change the separator after the rank from four spaces to two for ranks 11 onward. A two-digit rank takes an extra character, so the wider gap probably pushes those names out of line with the single-digit rows. The rank 20 branch should get the same separator, which I still need to check. The ranks 1 to 10 formatting lives elsewhere and I am leaving it alone.

The test should open the panel, pick the `OnYirmi` selection with a board of two players, and wait briefly. It should then check that the panel is hidden and that `Text1` is an empty string, since no rank 11 exists to fill it. A similar check for the `PanelAç` path, with fewer than ten entries after a fuller board, would cover the other handler.